This class takes rifts as rotated rectangles: a centre, half-extents and an angle in radians. It should take each rift as a centre, an axis and a half width instead, which is probably how the rift is described where it is produced. That way callers need no conversion, and anything this class places near or avoids inside rifts lines up with where the rifts really are.

Right now the `rifts` field and the matching constructor parameter are lists of `(center, half, angleRad)`. Any rift test in this class has to rebuild the rotation from `angleRad` and compare against `half`. That shape repeats what an axis vector already holds, and every caller has to turn its rift into half-extents plus an angle. I will change both the field and the parameter to `(center, axis, halfWidth)`. I won't keep the old shape with a conversion at the call site, because storing the axis directly avoids trigonometry on every query and leaves one description of a rift, not two.

I still need to check what `axis` means. It could be a vector whose length is the rift's half-length, or a unit direction. Projection code inside this class depends on which it is, and a zero-length axis has to be handled without dividing by zero. Every place in this class that reads `.half` or `.angleRad` must switch to projecting onto `axis`, and whatever constructs this class must pass the new tuples. A test should check that points just inside and just outside `halfWidth`, and just past either end of the axis, are treated the same as with the old rectangle form, for rotated rifts as well as axis-aligned ones.